A context that holds a competition should be able to pick up changes that another context saves to the database. Reloading one entity through the object overload, through the typed overload, or reloading everything should each leave the latest saved values in memory. Today nothing shows these refresh paths work, so stale data could go unnoticed.

The existing DataModel test already opens a ScrutinusContext, works on a competition and round, deletes a qualified entry and saves. That makes it a good place to check refreshing: the context is live and tracks the competition entity. The risk is that Refresh or RefreshAll returns without reloading tracked entities, or that one overload behaves differently from the others. For example, the call typed as object might resolve to a different method than the generic one. So I want each path checked on its own, not just one of them.

Inside the same using block, I'll have a small helper that opens a second ScrutinusContext, changes the single competition's Title and saves. Then I call Refresh((object)competition) and assert the title is "A". Next comes Refresh(competition) with "B", and RefreshAll with "C". Each step uses a different title, so a refresh that did nothing would still show the previous value and fail. The helper relies on there being exactly one competition in the database at that point.